In the oscilloscope sampling code, the signed 8-bit channel decoding carries an explicit cast to Int32 that does nothing, in two places. It adds noise and may draw analyzer warnings. Clean this up without changing any sampled value.

For channels whose DataType is DriveOscChDataType.Int8, the code reads a 16-bit value from buffer with BitConverter.ToInt16. It masks the low byte with 0xff and reinterprets it as a signed byte inside unchecked. It then casts that sbyte to Int32 before storing it in tmpIntValue. The sbyte-to-Int32 conversion is implicit and always sign-extends, so the outer cast is redundant. The same expression appears in two branches, one of which also updates the minimum-value tracking.

I'll drop only the outer (Int32) cast in both places. The unchecked sbyte cast stays, because that is what turns bytes of 0x80 and above into negatives. Results should be identical: 0xff should still give -1, 0x80 should give -128, and 0x7f should give 127. A test could pin those three byte values through both decoding paths. Nothing else needs to change.